The test helper that dismisses message boxes can only close them. Tests therefore cannot confirm a prompt. For example, the rule manager's "Are you sure you wish to delete the selected rules?" question never gets a Yes answer, so the delete it guards goes untested. Tests should be able to choose which button answers each box.

Today MessageBoxes.Closed starts a 100 ms timer that looks for visible message-box forms. It records the text of each one from a private field and then calls form.Close(). Closing a Yes/No box probably comes back as something other than Yes, so code behind a confirmation never runs. The rule manager test needs btnDelete_Click to really delete the selected rule. I will add an optional DialogResult parameter that defaults to None, so existing callers behave as before.

To press a button I reach into the form's private "buttons" array with reflection, the same way the text is read. I then find the button whose Text, with "&" stripped, equals the enum name, and call PerformClick. The array can hold null slots, so I skip those. If nothing matches, including the None default, I fall back to Close. A test should pin down that Yes removes the rule from the list and that the prompt text is still returned.